When a user keeps a line, such as a trail, that has a time and a camera view (heading, pitch and time) at each vertex, and exports it to a TelriRia package, those per-vertex times and views are lost when the package is opened again. The package format can hold them, but loading does not bring them back. Reading a package should return each line with its vertex times and views intact, so that tracks with timing and camera information survive a save-and-reopen round trip.

The line reader in the core package code handles a line's extended flags one after another. It reads the description label and then the altitude mode. Nothing there reads the time list or the look-at list, even though the ExFlags enum has EX_FLAGS_TIME_LIST_PRESENT and EX_FLAGS_LOOKAT_LIST_PRESENT. That means a package written with those lists probably loses them when read back. Worse, the offset could drift into the altitude-mode data that follows. I still need to check that the writer emits the lists in the order I plan to read them.

I will read both lists in the same place as the other optional blocks, each guarded by its flag and placed after the description and before the altitude mode. The time list is a UInt32 count followed by that many UInt32 times, appended to aLine.mTimeList. The look-at list begins with a UInt32 of extra look-at flags. I read it so the offset stays aligned, but I don't use it yet. After it comes a UInt32 count, then for each entry the mCamHeading, mCamPitch and mTime, appended to aLine.mLookAtList. This field order has to match the export side exactly. A count of zero simply adds nothing.

The test builds a user features overlay holding one two-point FeatureLine with a TimeList of 100 and 200 and a LookAtList whose entries have headings 90 and 180. It exports the overlay with TelriRiaOverlay.Export and loads it back. Then it checks that the first line's VertexList reports both a time list and a look-at list, that the second vertex has time 200, and that its look-at has heading 180 and time 200. Checking the second vertex catches reads that are off by one entry or misaligned.